When printing an UltraTree whose printable page body width is zero or negative while the tree still has horizontal content, the horizontal pagination never advances and printing hangs. The print should stop cleanly and report that there is nothing to print, not loop forever.

The code computes horizontalEnd from the tree's horizontal MaxSize and then loops, adding a HorizontalPrintPageInfo per page and stepping forward by the page body width. The existing comment already admits that a zero or negative width would never advance the loop. If pageBodyWidth is at or below zero and horizontalEnd is positive, the loop spins and keeps adding page infos. The errorText check after the loop is dead code, because nothing ever sets errorText there. I will guard before the loop: when pageBodyWidth <= 0 and horizontalEnd > 0, set errorText to the existing "UltraTreePrintDocument_Error_NothingToPrint" resource string and return early. Reusing that message is better than adding a new resource.

If horizontalEnd is zero the loop probably never runs anyway, so I leave that case alone. The comment on the later errorText check also needs correcting. A test should use a non-positive page body width with positive tree content, and check that the call returns with the nothing-to-print error instead of hanging.